The access-control entities the drivers use (cards, card profiles, users, access groups and similar) should come from Unison's shared model entities rather than a driver-local access-control model namespace, so every driver works with one set of types. The SSMS driver has to build against that layout, and it is also gaining the ability to send Unison access groups and cardholders to the host. In this processing code, the node type for server-level activity still has a vague name, while the comments and the web-service device type already call it UNKNOWN_DEVICE. Server-level alarms and activities must keep being handled exactly as they are now.

This processing class imports Solrovia.Unison.Driver.AccessControl.Model and uses SSMNodeType.NotDefined in four places. Activity handling with no executor toggles DeviceUnknownError only when the node type is NotDefined and skips unmapped device activity. Alarm handling calls ReportUnknownNodeAlarm in the same case. The server-level alarm definitions are registered in deviceEventMappings under NotDefined. The outstanding-alarm query searches by "what" with enDeviceTypes.UNKNOWN_DEVICE when the node type is NotDefined, and by node name and device type otherwise. The comments next to these checks already say server-level alarms "arrive against UNKNOWN_DEVICE", so the member name is out of step with both the comments and the web-service enum.

The using changes because the access-control entities are moving into Solrovia.Unison.Model.Entities. I am not keeping a forwarding alias for the old namespace, because two sets of same-named types would make references ambiguous. Once the move is done, the other access-control files in the driver library use the new namespace too. For the node type I will rename the member rather than add a second name with the same value. A second name would let some call sites compare against one spelling while others use the other. The mapping key and the three lookups have to change together. If the dictionary is registered under one member and the checks test another, server-level alarms lose their definitions and stop raising DeviceUnknownError. The SSMNodeType declaration itself still needs a look to confirm it carries the new member.

Tests should pin down the current behaviour. An unmapped server-level activity toggles DeviceUnknownError with the alarm ID in its data. An unmapped device activity changes no status. An unmapped server alarm goes through ReportUnknownNodeAlarm. Outstanding-alarm sync for the unknown node searches by "what" against enDeviceTypes.UNKNOWN_DEVICE.